When the game goes back to the login screen, it loads its start scene again. The headless host only builds that scene once, at launch, so loading it later produces nothing: no InitGame, camera or localization object comes back, and the game stalls after logout. Loading the start scene should rebuild it just as it was built at launch.

Right now Main builds the start scene inline, after the input-reading thread starts. It creates an inactive "InitGame" root, adds InitGame, hangs a Camera and a Localization child under it, sets init.tmpCam and init.localization, and then activates the root so Awake sees the fields already filled. That happens exactly once. When game code asks for the "start" level again, as it does on returning to the login, the host has no scene to give back. That is why the game has nothing to run after a logout.

I am moving that construction into its own static method, StartScene, without changing it. The deactivate-then-activate order still matters, so fields are set before any script wakes. Main calls StartScene once at launch and also sets Application.levelBuilder to a callback that calls StartScene when the requested name is "start". Other names are ignored. On the Application side, levelBuilder is probably new, and the level-loading code needs to invoke it and probably destroy the objects of the old scene first; that still needs a look. A test should load "start" after launch and check that a fresh InitGame with a camera and localization wakes with its fields set, and that no duplicates survive from the earlier scene.